In the test console program, the code that prints the sale-ticket part, finishes the ticket and then shows the resulting ticket file is duplicated, once for the bons used by a ticket and once for the sale manager's lines. The two copies can drift apart. The printed output should stay exactly as it is, but that sequence should live in one place, so any later change applies to both commands.

Right now two places in Program repeat the same steps. Each opens a cTicketPrinter in a Using block, calls a print routine on it, calls tp.EndTicket(), closes the printer and then calls PrintTicketFile(). One copy calls cBonAchatMgr.PrintTicket(tp, bonsTicket). The other calls mgr.PrintTicket(tp) inside the outer Using that owns mgr. Apart from which routine writes into the printer, the other difference between them is that the manager copy calls PrintTicketFile() only after mgr's Using block has ended.

I'll pull the shared sequence into a private Sub that takes an Action(Of cTicketPrinter). For the bons case I pass a lambda that captures bonsTicket. For the manager case AddressOf mgr.PrintTicket is enough, assuming that method takes only the printer, which the current call mgr.PrintTicket(tp) suggests.

The order of steps has to stay the same. EndTicket runs before the printer is disposed, and PrintTicketFile runs after the Using block ends, so the file is presumably flushed before it is read. The manager call still happens inside mgr's Using, so mgr is alive while it prints.

A test, or a manual run of both commands, should confirm the ticket file content and the console output match what they are today.